The spheres and cylinders noise generators produce the wrong pattern. Their output should form concentric shells (or rings in the cylinder case) spaced evenly around the origin. Right now the value depends on the x coordinate as well as on distance from the origin. For some inputs the shell spacing comes out distorted, and the result can even go outside the intended range. Fix all the 3D and 2D variants so the output depends only on how far the scaled point is from the origin.

Each of these methods first scales the coordinates by Frequency. It then computes `distance` as the root of the squared components: x, y and z for spheres, and x and z for cylinders. Next it takes a whole-number `floor` and sets `fromSmaller = distance - floor` and `fromLarger = 1.0 - fromSmaller`. The problem is that `floor` is taken from the scaled x, not from `distance`. The comment says the same thing: "whole part of the scaled x". Whenever x and distance fall in different unit intervals, `fromSmaller` is no longer a fraction in the range 0 to 1. This happens, for example, when y or z is large, or when x is negative. `fromLarger` can then go negative, and `nearest` from Math.GetSmaller stops being the distance to the nearest shell. This looks like a copy slip, since the same wrong pattern sits in all four overloads.

The fix is to compute `floor` from `distance`, using the same floor-toward-negative form, in all four places. I'll update the comment so it describes distance. Because `distance` comes from a square root, it is never negative. The "minus one when at or below zero" branch therefore only fires at exactly zero, where `floor` becomes -1 and `fromSmaller` becomes 1. That gives a nearest value of 0, the same as at any whole-number radius, so the output at the origin stays consistent. I'll keep the branch as it is rather than switch to Math.Floor, so the floor logic matches the rest of the code.

Tests should check four things:
- Points at the same radius give the same output whatever their direction.
- A point on a whole-number radius gives the same value as the origin.
- Halfway between two shells gives the opposite extreme.
- All outputs stay within the intended range, including points with negative x.